Moving to a friend's island loads the island right away, without first getting that friend's island data from the server. The visit should show the friend's real island, its like and follow state and its extras. If the data can't be fetched, the player should go back to their own island instead of landing on a broken scene.

Right now the move method sets moveFriendIsland and calls _LoadIsland directly. Nothing fetches the friend's save data, the flags like IsCatFood, IsButterfly and IsFunassyi, s_subData, or the already-liked and already-friend states that UIController needs for the like and follow buttons. My plan is to call WebRequest.sInstance.LoadFriendIslandDataPartial with MoveIslandUserId and call _LoadIsland only inside the success callback, after SetFriendIslandSaveData accepts the common blob plus island_1 and island_2.

There are three ways this can fail, and all of them need the same path back. One is a non-NON_ERROR code, another is save data that SetFriendIslandSaveData rejects, and the last is the request's own failure callback. All three go to BackToHome(true). The version out value isn't used for now.

A test should check three things. A good response sets the flags and the like and friend states before the island loads. An error code, or data that fails to parse, returns home and never calls _LoadIsland. A request failure does the same.